In the bad-request handling that turns a server's validation failures into a message, the deserialized failure object is called `response2`. That name suggests a second HTTP response rather than parsed validation data. Rename it so the code reads clearly, with no change in behaviour.

When the status code is BadRequest, the code reads the body as a string. It deserializes it into a JSONValidationFailuresResponse through JsonHelper, then loops over its ValidationFailures to build a message. The local holding that object is named `response2`. It sits right beside `response`, the real HTTP response, so a reader can easily mistake it for a second HTTP call. I'll rename it to `validationFailures`, which says what it holds. I'm not folding the deserialization into the foreach, because a named local keeps the null-list comment next to something readable.

Only the declaration and the one use in the foreach need to change, and the variable is local to this block. Behaviour stays the same. A null ValidationFailures still throws and is caught below, the shift state is left alone, and duplicate messages are still skipped by the substring check. No new test is needed, though existing tests around bad-request handling should still pass.